In a PVE fight the fighting UI does not react to what the stage sends at the fight's start: the autoplay and fast-play buttons, skill buttons and visibility never update. The PVE stage's start-of-fight messages should reach the fighting UI just as the boss stage's do.

In eMsgCode, FightingRoundInit, FightingState, FightingSkillState and FightingTimeState each get their own value. The PVE stage sends under those codes, while L_Fighting_3D listens only for the boss stage's FightingStageInit, FightingEnableUI, FightingButtonEnabled and FightingNormalVisible, so nothing arrives. I could make the UI subscribe to both sets of names, or change every PVE send site. Aliasing each PVE name to the matching boss value fixes all senders at once and keeps the payload handling in one place.

The aliases change the automatic numbering, so I pin FightingLocation to FightingTeamInit + 5. That keeps its number, and the numbers of ShowSkipBtn and everything after it, as they are now. I still need to check a few things. Any switch that lists both an alias and its target as case labels will no longer compile. Anything that registers both names as separate dictionary keys will collide. The PVE payloads have to match what the boss handlers expect. A test should send FightingRoundInit and see the FightingStageInit handler run. It should also assert that ShowSkipBtn's numeric value has not changed.